The range converter in Pelretec.Converters parses a comma-separated pair of unsigned integers, but it stores them in locals named num and num2, which makes the bounds check and the list construction harder to read. The parsing should read plainly as a lower and an upper bound. Its behaviour must stay exactly the same.

ConvertFrom splits the text and parses strArray[0] and strArray[1] with uint.Parse. It throws when the first value is greater than the second and otherwise adds both, cast to int, to a StdArrayList. The names num and num2 say nothing about which value is the lower bound, so the comparison num > num2 takes a moment to decode. I am only renaming the two locals to lower and upper. There are no other changes: the check stays a strict greater-than, so equal values like "5,5" still pass. The exception message stays the same, and the casts stay unchecked.

This is a pure rename inside one method, so no callers are affected. The existing comments about the missing comma, non-numeric text and values above int.MaxValue still apply as written. Tests should confirm "5,5" is accepted, "7,3" throws, and a normal pair yields the two ints in order.